The tee-time slot count is wrong whenever the schedule does not start or end on the hour, or the interval is an hour or longer. For example, 07:30–18:00 is counted as eleven hours. Slots should reflect the real schedule length divided by the real interval length.

Right now numberOfIntervals is computed as (PlayTimeEnd.Hours − PlayTimeStart.Hours) * 60 / pickedTimeIntervals.Minutes. Hours and Minutes are only components of the TimeSpan, not totals. Any minutes on the start or end time are dropped, so a 07:30 start is treated as 07:00. The interval's hour part is ignored too. A 60-minute interval has Minutes equal to 0, so the division fails, and a 90-minute interval is treated as 30. The even-hour, 10-minute case in the comment happens to work, which probably hid the bug.

Instead of patching the component arithmetic, I'll subtract the two TimeSpans and divide the TotalMinutes values, truncating to int so a partial trailing slot isn't counted. I'll update the comment to match.

pickedTimeIntervals is assigned from reserveTeeViewModelObj only after this calculation. The value used here comes from earlier, and that ordering still needs a look. Tests should cover 07:00–18:00 at 10 minutes (66), a half-hour start time, and a 60-minute interval.